The article form no longer builds. The shared helpers that load an article's colour movements, its size movements and the size table now need one more argument, and this form still calls them with the old, shorter argument list. The colour/size stock grid and its total labels must build and behave exactly as before. That means the same rows and columns, the same handling of colours with a null ID, and the same stock totals. Until the calls match the helpers, the article card cannot be compiled or used.

Form_Articoli builds its colour and size grid in a few places. It calls Mod_GestBarcodeEVarianti.SQL_DSMovColori(intIDArt) three times, once to add colour rows (still adding a row with ID 0 for a null colour), once to add rows only for non-null colour IDs, and once to fill the last column with each colour's overall stock. It calls SQL_DSMovTaglie(intIDArt) for the size movements, and MosSQL_tabelle.SQL_DSTabTaglie with a hand-built WHERE clause on IDTaglia. Each of these passes only the single argument it used before. The helpers now take a second parameter that is not optional, so every one of these calls fails to compile.

Passing Nothing as the second argument is the smallest fix that keeps the current behaviour. Other forms are being brought in line the same way: FormSkIntervento passes Nothing to SQL_DSTabAMezzo, SQL_DSTabCausaleTrasporto and SQL_DSTAbePorto, and cl._sqlScalar_int already takes Nothing as its second argument. The new parameter is probably an optional database context, such as a transaction. I could make it Optional in the helper modules instead, but that would quietly hide every caller that ought to decide what to pass. An explicit Nothing keeps that choice visible and stays consistent with the other call sites. This form reads data only for display and runs no transactional work, so nothing else belongs there.

The assumption I still need to check is that each helper treats Nothing exactly like the old one-argument call, opening its own connection and returning the same DataSet. If any helper dereferences the new argument without a null check, the grid would throw at runtime even though it compiles. Everything else in the form stays as it is: the two different ways null colours are handled, the string-built WHERE for SQL_DSTabTaglie, and the side effect of writing intIDTaglia into txtIDTaglia. Any other callers of these three helpers elsewhere in the project also need the extra argument, and I should search for them.

A test should open an article that has colours (including one with a null colour) and a size type, then check three things. The grid should have the same size columns and the "Giacenza" total column. The colour rows should follow each routine's rule for null IDs. The total labels, such as lblTotQtaInMag_TC, and the per-colour stock column should match what the form showed before.